The ability pool's setup code creates every ability set by storing each one into a single `CoreAbilitySet` local that is overwritten right away and never read. The compiler probably flags the unused assignments, and readers may think the variable matters. The sets should still be constructed in the same order, with no misleading variable, so the intent is clear and the code builds clean.

The initialisation code first creates `abilityDataList`. The comment above it says the list must exist before the sets run. It then creates sixteen ability sets, from `Physical_AbilitySet` through `Enemy_Ability_Zone9`, and assigns each one to the same local `coreAbilitySet`. Each assignment replaces the last, and the variable is never used afterwards. The only reason to construct these objects is their side effect: each constructor presumably registers its abilities into the pool's list. The local adds nothing. It probably produces unused-value warnings, and it misleads readers into thinking the last set, or the variable's type, matters.

I'll turn each line into a bare `new` expression statement, which C# allows for object creation. That keeps every constructor call and keeps their order, since registration order may matter for how abilities are indexed in `abilityDataList`. The list is still created first. I could keep the objects in a collection instead, but nothing uses them, so that would only add clutter. Nothing else needs to change. A test should check that after initialisation the pool holds the same abilities in the same order as before. That confirms every set's constructor still runs and registers its entries.